The CombinedBillTests constructor resets most billing tables before each test, but rows in ChargesMaster survive between tests. Data left there by earlier tests can leak into later bill calculations and make results depend on run order. Each test should start with an empty ChargesMaster, as it already does for the other billing tables.

Right now the constructor of CombinedBillTests runs one TRUNCATE with CASCADE over FeesClientDetails, ClientMaster, BillMaster, BillDetail, ClientTransaction, Holding, Ledger and ReportNotes. It then seeds FeesCodeMaster with STD and GOLD using ON CONFLICT DO NOTHING, and sets CYLEDOR.Global.IsBranch to "N". ChargesMaster is not in that list, so any charge rows a test inserts stay in the shared test database. Bill generation probably reads charges, so a later test could pick up charges it never set up. The simplest fix is to put ChargesMaster into the same TRUNCATE statement. That keeps the reset as a single statement, and CASCADE still covers any dependent rows.

FeesCodeMaster stays out of the TRUNCATE on purpose, since it is reference data seeded idempotently. I will check whether anything references ChargesMaster that CASCADE would also clear unexpectedly. Tests that need charges should insert their own rows, and a test with no charges inserted should produce a bill with no charge lines.